The play-mode tests check what the player sees by looking for placeholder strings such as "Text 17", "Text 104" or "Text 150". Those labels say nothing about which message should appear. Because Shows matches on substrings, one label can also match another ("Text 10" inside "Text 104"). A wrong localization index can therefore slip through, or an assertion can pass for the wrong reason. The tests should check for the real, readable wording of each message: the help menu, the tutorial hints, the current objective and the new-mob note. A failure should then point clearly at the wrong text.

Right now the test localization appears to be a table of generated "Text N" entries, and each assertion builds the expected string from the index the host wires in. The pause-menu help check looks for "Text 17". The ShowHelp queue test checks for "Text 104" and "Text 105", and later asserts that "Text 10" is not shown, which as a substring covers both of those. The objective and new-mob checks use "Text 150" and "Text 151". An assertion like this only proves that some entry with that number is on screen. It does not prove the entry is the right message. Short numbers are also prefixes of longer ones, so "Text 2" would match "Text 20" and up.

I am replacing the placeholders with meaningful phrases such as "Move with W, A, S, D", "Click the ground to place the tower", "Time to build", "Objective: kill all the enemies" and "A new enemy joins this wave". Each assertion then states which message is expected, and distinct phrases do not overlap. I could have kept the numeric labels and padded them, but that still hides intent, and the host wiring changes alongside this anyway. The help menu moves to indices 61–63 and 64 and gains towers and perks blocks at 65 and 66. The credits people move to 4 and 5. The menu labels move to 33, 34 and 35. The credits and buy-game tests change the same way, to "Made by", "The game's programmers" and "The full game has every level".

The check after the queue is drained needs care. It used to exclude "Text 10" and now names only the tower-placement text. I should confirm that this still captures the intent: a repeated ShowHelp(104) after the hint has been dismissed does not show it again. The tests should pin down four things: the queued hint order, Return advancing through the hints, the objective disappearing after the first wave, and the new-mob note expiring after 300 frames.